The wizard code that loads the hydrodynamic model domains from the database is harder to read than it should be. The async loading routine updates the form through an alias of the form rather than the form itself. The domain-filtering routine uses terse names like "v" and "vCopy" for the domain list and for the domains to be discarded. A reader has to work out what each name refers to. I want this code to read plainly, with names that say what they hold. Behaviour must stay exactly the same: same domains returned, same order, same UI updates.

There are two spots in this wizard code. First is the async method that fetches the available MohidWater domains. It sets the label to "Loading from DB...", flags `_connectionToDBActive`, awaits `GetAvailableDomains` on a pool thread, and then updates controls back on the UI context. Partway through it declares `var t = this;` and uses `t` to clear `kryptonLabelDBConnection.Text` and to assign `availableMohidWaterModelDomains`. In the same method, `this` is used directly for the count check just afterwards. The alias adds nothing. Because the await resumes on the captured UI context, `this` is valid after the await, just as `t` is. Mixing `t` and `this` only makes a reader wonder whether they differ.

Second is the filtering routine. It pulls all domains with `GetAll()`, keeps those whose `ModelType` is `MohidWater`, orders them by `Name`, and materialises them into a list called `v`. It then walks that list and collects rejects into `vCopy`. A domain is rejected when it has no `ModelGridData`. It is also rejected when the spill coordinates yield no grid point or the grid value there is below -55. It is rejected when its first or last instant fails to cover the simulation's start and end dates. Finally, it is rejected when neither "velocity U" nor "velocity V" is among its parameters. After the loop, each reject is removed from `v` and `v` is returned. The name `vCopy` is actively misleading, because the list is not a copy of `v` but the set of domains to drop. The comment above it even has to explain that.

My plan is a pure rename. I drop the `t` alias and use `this` everywhere in the loading method. I rename `v` to `domains` and `vCopy` to `domainsToRemove`, and I reword the comment so it refers to the new names. The comment's reasoning stays correct: the list cannot be modified while it is being enumerated, hence the deferred removal.

The code suggests another option: replacing the two-phase collect-and-remove with a `RemoveAll` or a LINQ `Where` over a predicate. I'm not doing that here. The loop body has several branches with `continue` and side computations such as `gp_spillCoords` and the instants. Folding it into a predicate is a larger restructuring with more room for a subtle behaviour change, and the goal is readability without altering semantics. Keeping `IList<ModelDomain>` as the declared type of the reject list also leaves everything else in the routine unchanged.

For edge cases, the renames are local variables and the return type is unchanged, so callers are unaffected. Removing `t` does not change capture semantics. `t` was just a copy of the reference, and no lambda captured it. I need to make sure I replace every use of `t` and `v`/`vCopy`, including the removal loop and the return, so nothing still refers to the old names. The compiler will catch any I miss. Nothing outside these methods needs to change.

A test, if one exists for the filter, should pin down the unchanged behaviour. Feed domains that hit each rejection branch: null grid data, depth below -55, insufficient time coverage, and missing both velocity parameters. Also include a domain with only one velocity component. Only the surviving domains should be returned, still ordered by name. For the loader, the label should be cleared on both the success and exception paths, and the field populated on the success path, as it was before.